When Switch rotates control between the cars, each player is supposed to start driving a different car. After the first binding, though, the input handler finds its movement by array position and not by the index the car now holds. As a result the controls do not move to the other car. Players should take over whichever car currently holds their index.

On the first binding, when index is -1, the handler takes playerMovements[input.playerIndex] and writes that index onto the movement's PlayerIndex. After that it uses the cached index as a position into the FindObjectsOfType array. That array's order says nothing about which car holds which index. So once Switch rotates the PlayerIndex values, the lookup still returns whatever sits at that slot, and control never follows the new assignment. The fix is to look up the movement whose PlayerIndex equals the cached index, using System.Array.Find.

Array.Find returns null if no movement holds the index. That would happen during a rotation, or if a car has been destroyed, and the next line reads movement.PlayerIndex, so it would throw. I still need to confirm that Switch assigns every index in one step. A test should rotate the indices and check that each PlayerInput then drives the car holding its index. It should also check that the very first binding still goes by playerIndex.